Loading dagregistraties in the background sets the Dagregistraties property from the worker thread. Its setter builds collection views and totals that the UI binds to, so this can throw or misbehave. The assignment should happen on the UI thread, with results and the no-results message unchanged.

Right now the DoWork handler of this.worker ends with this.Dagregistraties = dagregistraties.ToList(). That runs on the background thread. The comment says the setter builds both collection views and both totals from the list. Collection views and property-change notifications that bound controls consume probably belong on the dispatcher thread, so building them off-thread is the cause of the trouble. RunWorkerCompleted already runs back on the UI thread. It already reads count there to decide whether to show the no-results message.

So I'll hand the materialized list out through e.Result in DoWork. In the completed handler I'll assign it with e.Result as List<Dagregistratie>, inside the else branch, before the count check. Dispatching manually from DoWork would also work, but e.Result is the BackgroundWorker idiom and keeps DoWork free of UI concerns. The early return in DoWork leaves e.Result null, and the as-cast then assigns null. I still need to check whether the setter handles null or whether that path must skip the assignment. I also need to confirm the error branch still avoids touching e.Result, since reading e.Result there would throw. A test should load on a worker and assert the setter runs on the UI thread and the totals match.